Two login paths misbehave. First, a standalone Hangame login whose datas hold an access token but no "gameInfoString" throws a KeyNotFoundException out of Login instead of reporting a failed login. It should return the invalid-parameter result (code 3) through the callback. Second, when a login call is refused as a duplicate while another login is still waiting, the refusal marks the login process as finished and clears the game info string. The pending login is then no longer guarded, and its state is lost. A duplicate refusal should leave the waiting login untouched.

In the Hangame branch, standalone platform skips the gateway and reads datas["gameInfoString"] with the indexer, so a missing key throws. The comment above it even documents the KeyNotFoundException. I'll use TryGetValue, and on a miss route the failure through OnLogin with RESULT_INVALID_PARAMETER and return. That matches how other bad inputs surface as results, and it keeps the callback contract: the caller always gets an answer. Going through OnLogin rather than calling the callback directly also resets loginState to completed, so the failed attempt doesn't block later logins. The comment above the branch needs rewording to name the new failure.

OnLogin currently sets STATE_COMPLETED unconditionally and, on any non-success, blanks OrangeGameInfo.GameInfoString. A second Login arriving while the first is in STATE_WAIT is refused with RESULT_DUPLICATED_REQUEST and probably reported through this same OnLogin. That flips the guard to completed while the real request is in flight, so a third call would slip through. It also wipes the gameInfoString the pending Hangame login just stored. The fix is to treat the duplicated code specially: skip both the state change and the reset. I prefer keying on the result code over adding a separate refusal path, because every caller already funnels into OnLogin. The enum's summary comment should also mention the exception.

Tests should pin down three things. A waiting Hangame login followed by two guest logins yields code 7 for both refusals. The first login then succeeds with GameInfoString still equal to the supplied value. Separately, a Hangame login with only an access token returns code 3 rather than throwing.